The character status screen is hard to maintain because the rectangles that lay out its panels are named after the wrong content. The frame that holds the "Info" block is called a stats-rank frame, "Life Stats" sits in a frame called modifiers, "Elemental Affinity" sits in the equipment frame, the equipment slots use a recruit frame, and the skills and states frames are swapped. The face source rectangle's name is also misspelled. Each frame should be named for what it shows, so the layout can be changed safely. On-screen output must stay exactly the same in both view modes.

The status draw method builds its layout from a set of Rectangle locals in TILE units and then draws a transparent brown panel behind each one. Each later section reads its frame's X and Y plus 12 as an origin. The trouble is that almost none of the names match what ends up inside. drawFrameStatsRank is the origin for the "Info" section with the face, name, class and level. drawFrameModifiers anchors the "Life Stats" rank block. drawFrameEquipment anchors "Elemental Affinity". drawFrameRecruit anchors the "Equipment" slots. drawFrameStatsStates anchors "Skills", while drawFrameSkills anchors "Status Ailment Resistance". Anyone moving a panel has to trace each variable down to its use to learn what it really controls, and that invites mistakes.

This is a naming problem only. The geometry is correct, so I want to rename and not touch any coordinates. The new names follow the label each section prints: drawFrameInfo, drawFrameStatsLife, drawFrameElements, drawFrameEquipment, drawFrameSkills and drawFrameStates. drawFrameStatsMove and drawFrameStatsBattle already match their content, so I leave them alone. The rectangle used to sample the whole face texture is called gridRectanlge, which is both misspelled and misleading since there is no grid, so it becomes faceSource.

The awkward part is that two of the target names, drawFrameEquipment and drawFrameSkills, already exist and mean something else. A blind find-and-replace would collapse two frames into one, so I have to reassign by content. The rectangle at TILE*18, 2 with height TILE*10 becomes drawFrameEquipment. The one at TILE*18, 2 with height TILE*6 becomes drawFrameSkills. The one at TILE*18, 2+TILE*6 with height TILE*4 becomes drawFrameStates. The one at TILE*18, 2+TILE*10 with height TILE*3 becomes drawFrameElements. After that I must check every use site: the DrawFrame calls near the top, and the origin computations in the life stats, info, elements, states, skills and equipment sections.

I could have left the names and added comments, but the names are what the later sections read, and comments would drift just like the names did. Moving the sections around to match the old names would change the look of the screen, which nobody is asking for.

In the Skills branch I'll draw the skills panel before the states panel so the order reads top to bottom. Those two rectangles don't overlap: one covers rows 0 to 6 tiles and the other rows 6 to 10. Both go through the same DrawFrame call, so the order should not change the picture. The equipment frame covers the same area as the skills and states frames, but it only draws in Equipment mode, and the other two only draw in the else branch. That exclusivity comes from the statusViewMode checks, which I'm keeping as they are. The elements panel draws in both modes and still does afterward.

For verification, the key property is that the rendered screen is pixel-identical before and after, in both StatusViewMode.Skills and StatusViewMode.Equipment. Comparing screenshots of one character in each mode is the most direct check. A quicker review is to confirm that each section's origin still resolves to the same coordinates as before. Info should sit at 0, 2. Life Stats should sit at TILE*9, 2+TILE*3. Elements should sit at TILE*18, 2+TILE*10. Skills and Equipment should both sit at TILE*18, 2. States should sit at TILE*18, 2+TILE*6. The build should also fail if any old name other than drawFrameEquipment or drawFrameSkills is left behind, which catches those missed references for free.